When the per-user application data folder does not exist yet, for example on a fresh account, a minimal container or a new macOS user, the runtime marker folder, settings folder and log folder come out as relative paths. Files then land under whatever the current working directory is. These locations should always resolve to the proper per-user location.

Folder in BackgroundRuntimeState combines Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "LorraNor", "FenviTia", "runtime" whenever no root is passed. GetFolderPath with the default option checks that the folder exists and returns an empty string if it does not. Path.Combine then treats the empty first segment as nothing, so the result is the relative path LorraNor/FenviTia/runtime. Read, and probably any writer, then works against the working directory, which changes between a service, a launcher and the app. They can disagree about where the markers are.

Passing SpecialFolderOption.DoNotVerify returns the expected path whether or not it exists. I prefer that over falling back to a temp folder or throwing, because the directory gets created on write anyway. Whether every writer actually creates the folder before writing still needs a look. The same fix belongs in FenviTiaRegistryService.GetAppDataFolder and in AppSupportLog.LogFolder, which use ApplicationData the same way. A caller-supplied root stays untouched. A test should pin down that these resolved paths are always rooted and end with the expected segments.